Several resource models (trapping, note, form, pagination and others) each carry their own hand-written loop for picking a free copy name when a job resource is copied. The loops differ slightly in form, which makes them hard to trust and maintain. The naming rule should live in one place, with unchanged results.

Today this Apply starts from the jobRes_copyName format of each source name, and on every clash with a JobRecListName in _trapList it switches to jobRes_copyName2 with a counter i. The inner scan here does not break on a match, so one pass can advance i several times. The do-while repeats until a full pass finds no clash, and i is reset to 1 for each source name. The sibling models do the same with small variations: some break and rescan, and the pagination model uses Any. In every variant i only advances when the current candidate is taken, and the loop ends on a free name. So each one yields the plain copy name if it is free, or else the lowest k from 1 with copyName2(name, k) free. That shared rule belongs in one helper, probably on a common base, that takes the source name and the existing names.

In this file I pass _trapList.Select(...) to the helper and remove the now-unused counter. Select needs System.Linq in scope, which I still need to check. The helper must not fail on a null JobRecListName, because the old Equals call just returned false for null. Tests should pin down these cases: a free plain name, a taken plain name giving number 1, gaps in the numbered names, a list order where a numbered name comes before the plain one, and numbering that restarts for each source name while keeping nameSet order.